When importing devices from an Excel sheet in a mode other than add, a row that edits an existing device keeps its own TagId from the sheet. The following rows without a TagId then get numbers based on that edited tag instead of the next generated number. Blank-TagId rows should keep getting consecutive new numbers from the counter, whatever edit rows sit between them.

Today one string, stMaxTagId, does two jobs. It starts at oComputerCounter.MaxId + 1, is parsed and bumped after each row in add mode or when bIsEditRecord is false, and it also seems to hold the TagId read from the sheet for an edit row. The existing comment says so: blank-TagId rows after an edit row continue counting from the edited tag. So in a non-add mode, an edit row puts its sheet TagId into stMaxTagId. The increment is skipped for that row, and the next blank row picks up that sheet value as its new tag. That can collide with existing tags or jump the sequence.

I'd rather not add special cases where the sheet value gets assigned. Instead I'll keep a second string, stNextTagId, that only tracks the generated sequence. At the top of each row, with the other per-row resets next to bIsEditRecord = false, stMaxTagId is set back to stNextTagId. When the tag advances, both are updated. An edit row can still use its sheet value inside its own iteration, but that value no longer leaks into the next row. The comment above the increment has to be rewritten to match. A test should run a non-add import with a blank row, then an edit row with some sheet TagId, then another blank row. The third row should get the number right after the first row's, not the edit row's TagId or that plus one. Add-mode sequencing should stay as it is.